A `DataObjectEx` hands native shell code an `IDataObject` through `GetDataObject`, but that pointer stays null unless something sets it. So anything put on the object with `SetData` never reaches native callers such as drag-and-drop targets. Only managed code can see it.

Every string or stream set through any `SetData` overload should be listed by the native object's format enumerator and returned by its `GetData`. Strings should come back as zero-terminated UTF-16 and streams as their bytes. Other kinds of data should stay managed-only. Subscribers of `GlobalDataSet` should be told when a format's data has been placed in global memory for the shell.

Today `_pDataObject` stays null until it is set, so `GetDataObject` can return null. Nothing ever builds the native `CDataObject`, and no managed `SetData` call reaches it. The fix starts with ownership. The constructor allocates the native object with `Module.@new(20u)` and `Module.DataObjectConstruct`. A finalizer calls `DataObjectDestroy` and `delete`, then nulls the pointer. That ties the native object's lifetime, and every medium it holds, to the managed wrapper.

For copying the data I want one private `CacheData(format)` that runs after the base class has stored the data. It reads the data back with `GetData(format, false)` instead of converting inside each overload. Reading back under the final name means the `Type` overload and the format-less stream overload are covered without duplicated logic. The test expects those two to appear under "System.String" and "System.IO.MemoryStream". The conversions are:
- A string becomes a global block through `Marshal.StringToHGlobalUni`.
- A stream is rewound to position 0, its full `Length` is read into a byte array, and the array is copied into `AllocHGlobal` memory.
- Anything else returns early, so it stays managed-only.

One edge case needs a look: a single `Stream.Read` may return fewer bytes than asked for.

`tagFORMATETC` is declared with only a size, so I write its fields at byte offsets:
- `cfFormat` at 0, from `RegisterClipboardFormatW` on the format name.
- `ptd` at 4, set to null.
- `DVASPECT_CONTENT` at 8.
- `lindex` at 12, set to -1.
- `TYMED_HGLOBAL` at 16.

`DataObjectSetData` is called with release set to 1, so the native object takes ownership of the medium. After the data is stored I raise `GlobalDataSet` with the format and the handle. `GlobalDataEventHandler` and `GlobalDataEventArgs` still have to exist and expose `Format`. Each public `SetData` overload also has to call `CacheData` after delegating to the base class.

The test should act as a native caller, calling only through the method tables. It sets data through four overloads plus one plain object under "Bitmap". It then enumerates the formats and checks two things. First, exactly the four string and stream formats come back, in the order they were set. Second, each `GetData` returns the expected first 8 bytes. It should also check:
- The enumerator's `Release` drops to 0.
- The event fired for each of those four format names.
- `QueryGetData` for a format that was never set gives 0x80040064.